Opening the record store fails when one of the IAP products is a bundle. Setting up the store tile for a bundle entry throws, so the gems/cash section never shows it. A bundle listed among the IAP products should get its own tile with name, gems and price, like other IAP entries. Setting the store up again should also build the records fresh, with only today's single freebie instead of leftovers.

In StoreItem's setup, the first switch on StoreItemType has no case for BundleIAP, so it throws for a bundle entry even though the later switches accept one. A bundle is an IAP product backed by the same StoreItemIAPScriptableObject data, which carries ItemName and Sprite. The simplest fix is to let BundleIAP fall through to the GemsFromIAP case so it shares that tile setup. A separate bundle branch would only duplicate it. The old comment warning about the missing case goes away. Separately, Store has a reset path that recreates _storeRecords. When SetupStore runs a second time, freebies from the earlier run probably linger, so I call ClearFreebies() at the end of that reset.

The existing store test should pin down both behaviours. After the name-change menu closes, I add IapBundles[0] to IapProducts before clicking into the store. Then I assert that a "Starter Bundle" name appears under _gemsCashContent. Next I run Store.SetupStore again. After that there should be 11 Record items and exactly one Freebie item. I still need to check that ClearFreebies really removes the freebie objects and doesn't just reset a flag.